The launcher tests have comments that start with tracking tags such as "launcher-40:" or "issue 57:". They point to an old numbering that is no longer useful to someone reading the tests. The tags clutter every [Fact] and [Theory] comment, and they make the comments read as cross-references rather than as plain statements of behaviour. Each comment should describe only what the test checks, with its first word capitalised once the tag is gone. The wording and the test behaviour should not change otherwise. This applies across the launcher test files, including the display-settings and startup-profile tests.

Today the display-settings tests in this file each carry a trailing comment on their [Fact] or [Theory] attribute. Most start with a tag like "launcher-39:", "launcher-40:", "launcher-41:", "launcher-42:", "launcher-43:" or "launcher-44:". Two start with "issue 57:". In StartupScreenProfileTests, ToolkitShowsItsVersion has a "launcher-20:" tag and StartOffersTheSavedProfiles has a "launcher-42:" tag. One tag also sits inside an assertion: the check on activateDisplayBtn.interactable ends with "// launcher-49: OnPlayerScreenActivated". The text after each tag is already a good one-line description, for example "the chooser's units dropdown shows the unit picked in words".

What needs to change is that these tags point to a numbering that readers of the test suite can't follow. I want the comments to stand on their own. I'll drop the tag and colon and capitalise the sentence's first word, so "launcher-40: the player screen widget's chooser…" becomes "The player screen widget's chooser…". For the inline assertion comment, I keep "OnPlayerScreenActivated". It names the handler whose effect the assertion observes, and that is still useful on its own.

I don't want to rewrite the descriptions or turn them into XML doc comments. A rewrite would widen the change and invite drift in meaning, and the one-line comment next to the attribute already fits these tests. I'm not renaming the test methods either. Their names, such as SecondScreenBecomesThePlayerScreen and ChooserUnitsShowTheStoredUnitBeforeAPick, already state the behaviour, and renaming them would change the test identities for no gain.

Some edge cases need care. A few tags elsewhere have a qualifier after them, like "launcher-1, refused:" or "launcher-12, failure:". There the qualifier becomes the capitalised lead word ("Refused:", "Failure:"). Tags with nothing after them ("launcher-1", "launcher-6") leave a bare [Fact] with no comment. Slashed tags like "launcher-10/14" or "launcher-40/41" go entirely. Summary doc comments that start with "Issue 61:" get the same treatment. A multi-line comment whose first line carried a tag keeps its second line as it is. I also have to avoid touching any string literals or assertions that happen to contain text like "launcher". Only comments should change.

The same cleanup spans the other launcher test files: the job tests, the stream display tests, the patcher update tests and the hotkey/touch tests. I'll sweep the whole test project for "launcher-" and "issue " in comments so no stray tag remains. I should check for any tooling or documentation that greps these tags to map tests to requirements. If something does, it probably needs updating or retiring too. That is worth a look before I drop the tags everywhere.

No new test is needed, since behaviour is unchanged. What has to hold is that the suite compiles and every test still passes with identical assertions. A final search of the test sources for the "launcher-" prefix and "issue " in comments should come back empty. The diff should contain only comment edits, with no changes to code tokens.